Credit and payout amounts display wrongly on devices set to a locale like German. There the decimal separator is a comma and the group separator is a period, so 1000 does not show as "1.000", and the credits counter can misread its own text when adding a win. Amounts should show as whole numbers with the device's own group separators, and the credit total must stay correct after a win in any culture. The tests should also cover what happens after a five-star rating and how a demo jackpot spin resolves.

Today every amount is formatted with ToString("N"), and ".00" is then stripped with Replace. That only works where the decimal separator is a period. Under de-DE, 1000 formats as "1.000,00". There is no ".00" suffix to remove, and the Replace instead matches inside the group separator and mangles the number. PointCounter then parses the top-bar text back by removing commas before int.Parse, which assumes commas are the group separator. The displayed total and the parsed total therefore disagree under other cultures. I'll switch all of these to "N0", which gives culture-aware grouping with no decimals. I'll parse with NumberStyles.AllowThousands so both sides follow the current culture. Patching the Replace for each locale would just move the same fragility around. PointCounter, SlotsGame, MessageManager, ComboSheetHandler and PurchasePopulator all need the same treatment.

In this test file I'll import System.Globalization so I can restart play with CultureInfo.CurrentCulture set to de-DE. In the credits test, after the first win settles, I'll restart under de-DE with seed 3, swipe the sheet, and wait. Then I'll check that PlayerPrefs "UserCredits" and Play.Credits both equal 4750 plus the payout, formatted with N0. That pins the round trip through the counter's parse. In the paytable test I'll assert the literal "1.000" for tier1 x3 under de-DE, so the separator is checked directly and not only against the same N0 formatting.

The rating test should also pin that a WWW POST goes out, that the Rating panel hides, and that TopBar shows again. For the demo jackpot, I'll set EntryResults to win_id 999 with demo_spin true and increased_pts 0. Then I'll assert Results is three 11s. How Game maps that win_id to the jackpot still needs a look, because its check on win_id is changing too.